Calibration loading still casts CalibrationOptions.PresetNum to int when it passes it to ColorPrimaries.GetCalibParamsRtk and ReadParamsForPresetFromMonitor. The cast looks redundant and adds noise. The calls should read cleanly and behave exactly as they do now, as part of a wider cleanup of unneeded casts.

In the calibration loading path, both branches cast CalibrationOptions.PresetNum to int. One branch fetches Realtek parameters through GetCalibParamsRtk. The other reads preset parameters from the monitor and then calls RecalibrateCurrentSettings. The same cleanup is happening in the EDID detailed-timing parser, where masking a byte with 0xF0 or 0x0F already gives an int, so the (int) casts there do nothing. I want the calibration calls to lose their cast the same way. That only works if PresetNum is already an int, or converts to one implicitly. If it were an enum or a long, dropping the cast would fail to compile rather than change behaviour.

Before I remove anything I still need to check how PresetNum is declared, and whether either ColorPrimaries method has an overload that a non-int argument could bind to. Otherwise nothing changes. e.Result is still set to 1 on success in both branches, and the RTK and monitor paths stay as they are. Existing calibration-load tests for both branches should still pass unchanged.